With two probes attached, there is no check that each one keeps its own statistics, or that an alarm raised by the first probe stays red once a second probe with calm readings is added. A mix-up there would hide a real alarm or misreport maxima.

The existing tests in this fixture drive a single probe through the Host, feeding readings via the Probe helper and reading results back through Log. None of them checks what happens when a second probe joins. A shared maximum, or an alarm colour recomputed from only the latest probe, would slip through. I want a regression test for that, not a code change, so the work is one new Fact next to the others, built from the existing helpers.

The scenario starts the host and feeds the first probe 20, 30 and 31. It then adds "B1" through AddProbeWithReadings with 10, 11 and 12, and fetches the log with the same Log(host, 1, 0, 2) call shape. The test should pin down two things. MaxValue must list both maxima tab-separated in probe order, exactly "31°C\t12°C\t". AlarmForegroundColour must remain System.Drawing.Color.Red, so the cooler second probe does not clear the first probe's alarm.